On Linux under Mono, the messages file that the confirm-orders window writes is not the one it later reads back. The write spells the name IMMessages.xml, while the reader uses IMmessages.xml. On a case-sensitive file system these are two different files. The write should go to the file the program actually reads.

Today frmConfirmOrders saves the DataSet with WriteXml to GetDataStartupPath & "DATA\IMMESSAGES\IMMessages.xml", including the schema. A comment there says this is fine because Windows paths ignore case, so the file is the same one read as IMmessages.xml. That holds on Windows but not on Linux. Under Mono the write creates a separate IMMessages.xml next to the file that is read, so saved messages probably never get picked up. The fix is to spell the written name exactly as the reader spells it, IMmessages.xml, and to reword the comment so it gives the real reason.

Lowercasing both sides or adding a case-insensitive lookup would be heavier. Matching the single spelling is enough. I still need to search the project for every other use of this name so that all of them agree. I also want to confirm that Mono maps the backslashes in this literal. The order-file paths nearby are moving to Path.DirectorySeparatorChar, so the separators may deserve a look as well. A test should write messages through the form and then read them back through the normal read path on Linux, checking that the data arrives.